The Git views still import the Engine namespace they no longer need, and the Git log view hooks its overview selection handler directly in its constructor. The Git log view should drop both, so its setup stays minimal and carries no stale dependencies.

Right now the Git log view's constructor assigns the tree-table models to the overview and detail views and expands both. It then subscribes OnOverviewTreeTableViewSelectionChanged to gitLogOverviewTreeTableView.SelectionChanged. The file also imports PELTELOR.ElreVia.Engine, which nothing here seems to need any more. The same stale import is being cleared from several other Git views, so this file follows suit. The constructor keeps only the model setup and ExpandAll calls.

The subscription is the part that needs care. Before removing it, I still need to check where the overview selection is handled after this. The handler is probably wired another way, or it no longer exists. It must not end up both subscribed here and wired elsewhere, or it would fire twice. It also must not be dropped entirely if the detail pane is meant to follow the overview selection. A test should pin down how the detail view reacts when the overview selection changes. The build should confirm that removing the Engine import leaves nothing unresolved.